In the price enquiry view model, the back/next navigation buttons take their Disabled values from locals whose names say the opposite of what they hold. "PreviousViewModelHasValue" is true when there is no next view, and "NextViewModelHasValue" is true when there is no previous view. The buttons behave correctly today, but anyone reading or editing this code is likely to swap them by mistake. The names should say what each flag means, matching the naming used in the other screens' button setup.

In the constructor, one local is set to string.IsNullOrEmpty(MenuViewModel.NextViewModel), but it is named PreviousViewModelHasValue. Another is set to string.IsNullOrEmpty(MenuViewModel.PreviousViewModel), but it is named NextViewModelHasValue. The left AngleLeft button uses NextViewModelHasValue for Disabled, and the right AngleRight button uses PreviousViewModelHasValue. When you trace it through, each button is disabled exactly when its target is empty, so the behaviour is right. Both names are wrong twice over: they point at the wrong direction, and they claim "has value" when the value actually means "is empty". The next person to touch this would probably "fix" it into a real bug.

I'll rename the locals to disableNext and disableBack. Each one is a plain IsNullOrEmpty check on the matching MenuViewModel property, and each feeds the button on the same side. I'll use the disable* form, not hasNext with a negation, because the value already is the Disabled flag. The agenda view model needs the same rename, and there I can drop its redundant "? true : false". The summary view model already uses disablePrev and disableNext, so it only needs that ternary simplified. The appendices view model uses negated lastViewModel/finalViewModel flags, which is also readable, so I'll keep that style there and just fix its misleading names.

Behaviour must stay identical. A test should check four cases. With only PreviousViewModel empty, only the back button is disabled. With only NextViewModel empty, only the next button is disabled. With both empty, both are disabled. With both set, both are enabled. That way a future swap gets caught.